IsAttackBlocked gives a different answer for the Knockdown2 mod depending on whether an ignore list is passed. Without an ignore list, an active Knockdown2 blocks attacks. With any non-empty ignore list, it is silently skipped, so an actor knocked down this way can still attack. Knockdown2 should block attacks in both cases and should not be ignorable, the same as RandomTaunt and BlockAttack.

Today the unfiltered branch, which runs when ignoreMods is null or empty, checks Knockdown2 through IsActiveByType, and the comment there says so. The filtered branch only looks at Attack, Stun, Knockdown and Shake, each subject to the ignore list, plus RandomTaunt by type and BlockAttack by name. Knockdown2 never appears in that branch, so passing an ignore list, even one that doesn't name it, drops the Knockdown2 check. The existing comments describe this gap rather than justify it.

The fix is to add IsActiveByType("Knockdown2") to the unconditional part of the filtered return, next to RandomTaunt. I check it by type to match the unfiltered branch, not by name and not routed through the ignore list. Making it ignorable would be a new behaviour nobody has asked for. I will update both comments so they state that Knockdown2 always blocks. The unfiltered branch stays as it is. A test should set Knockdown2 active with an ignore list such as Attack and Stun, and assert that the attack is blocked. It should also confirm that listing Knockdown2 in ignoreMods does not unblock it. Callers that pass ignore lists probably need a look in case any relied on the old behaviour.